The "check for update" button in the console tab is supposed to reset its text after a delay. If it is clicked again before that happens, the earlier timer's reset can stop and dispose the newer timer. The second reset may then never happen, and the old timer is never cleaned up. Each click should get its own reliable reset.

At present, SetTimerForUpdateButtonTextReset puts a new System.Timers.Timer(5000) into the static checkForUpdateTimer field and leaves any earlier instance alone. OnTimedEvent runs on a thread-pool thread and marshals resetTextButtonCheckForUpdate to the UI thread. It then calls Stop and Dispose on the static field, not on the timer that fired. The existing comment admits that the field may already hold a newer timer. When clicks overlap, the first timer to elapse kills the current one and is never disposed itself.

My fix has two parts. In SetTimerForUpdateButtonTextReset, I dispose any previous timer before replacing it. In the handler, I stop and dispose the timer passed in as source. I cast source instead of reading the field because Elapsed can race with a new click. Disposing twice is harmless, so the old timer being disposed both at replacement and in its own handler is fine. The tray's matching reset timer gets the same treatment. A test should check that a timer started second still fires its reset after an earlier one elapses.